Generating a large table is slow because the row loop sleeps after every cell. The pause exists only so that each clock-seeded random generator gets a different seed. The random time column also writes minutes without padding, giving values like "8:5" instead of "8:05". Rows should come out without per-cell delays and still vary from value to value. Times should always show two-digit minutes, so the output looks consistent and is easier to parse.

Right now generate() creates a new Random on every call, and that Random is seeded from the clock. Calls that land close together can share a seed and produce the same value. The row-building loop works around this with System.Threading.Thread.Sleep(1) after each cell. That costs at least a millisecond per cell, and the tests copy the same sleep in their draw helper. The real fix is one Random field on the form, seeded once, which every call to generate() draws from. Then consecutive calls continue one sequence instead of restarting it, and the sleep has no purpose, so I drop it from the loop along with its comment. I'll also update the summary of generate() so it describes the shared generator. I'm not trying to make the clock seed finer, because any per-call seed keeps the same fragility.

In the veletlenido branch, the minute is drawn from 0 to 59 and turned to text with plain ToString(), so values under 10 come out as one digit. Formatting it with "00" fixes that. The hour keeps its [szam1, szam2) range and stays unpadded. In the tests, the helper should draw back to back with no Thread.Sleep, and the using for System.Threading can go. The minute check should require exactly two digits matching ^[0-5][0-9]$. The existing check that some minute is above 5 should stay, because it shows that draws with no pause between them still vary.